If the friend activity file exists but can't be read when the feed first loads (for example, it's locked or there's an IO error), the feed becomes permanently empty for that session. The next save then overwrites the file and wipes all stored friend activity. A failed read should not destroy saved history, and a later access should get to try loading again.

Right now Load sets _loaded to true before the try block. If ReadAllLines throws, the session still counts the feed as loaded, so the in-memory feed stays empty. Save always rewrites the whole file in the five-field format, so the next save turns a temporary read failure into permanent data loss. The fix is to mark the feed loaded only after the file has actually been read, or after confirming it doesn't exist, since a missing file really does mean an empty feed. Then Save refuses to write while nothing has been loaded. That keeps an unread file on disk untouched, and the next reader retries Load.

Malformed lines are still skipped after _loaded is set, so a corrupt line doesn't block loading. One downside: anything added while loading keeps failing won't be persisted, and that seems better than clobbering. A test should make the read throw and check that Save leaves the file untouched. A second test should check that a later Load picks up the existing entries.